CupMatchNode's setup code stores values in local variables that are read only once and then dropped, such as a match type and a state that go straight into a setter. This is part of a wider cleanup of cup and reward UI code. Inline them so the code is shorter and reads more directly, with no change in behavior.

In the data-setup method of CupMatchNode, GetCupMatchType(data) goes into a local `type`, which goes straight into SetType. Later, GetCurrentState() goes into a local `state`, which goes straight into SetState. Neither local is used again, so they only add lines. I'm passing the calls directly instead. The order of calls stays the same. GetCupMatchType still runs after cupId, endTime and startTime are assigned. GetCurrentState still runs after SetScore and before SetLocalizedText. That matters because GetCurrentState probably reads fields set earlier.

I'm leaving the score locals (yourScore, opponentScore and the others) alone. Named values make a six-argument SetScore call easier to read. The same one-use inlining goes through CupMatchesUI, DataManager, DailyRewardPopup and CupLeaderBoardPopup, so the whole cleanup is consistent. No new test is needed. Existing checks that the node shows the right type, state and scores for given data should still pass unchanged.